The jogged dimension-line code is hard to follow because the jog's endpoints go by opaque names. In both the first and the second dimension-line branches the jog start and end points are held in locals called jun and jgn. Inside getJogFigure, the tail points are p41 and p42, which sit among the figure's numbered corner points. A reader has to trace through getJogFigure to learn which point is which. I want these renamed so the names say what the points are. Behaviour and output must stay exactly the same.

When a dimension line is jogged, the code builds the jog figure around the origin along +U. It calls getJogFigure with two out parameters, rotates the figure toward the dimension line, and translates it to jogPlacementPoint. The same transform is then applied to the two returned points. Those points become the inner ends of the dimension line segments: dimensionLine1 (or dimensionLine2) runs from the start point to the first, and dimensionLineJogRemainder runs from the end point to the second. The locals are named jun and jgn, and it is unclear what those abbreviations stand for. Nothing in the names says which point joins the start segment and which joins the remainder.

Inside getJogFigure the same problem appears in a different form. The comment already says the short straight tails at each end are where the dimension line segments meet the jog, and that their outer ends are returned as the jog start and end points. Yet the code calls those outer ends p41 and p42. Those names read like extra corner points next to p1 through p4, when really they are the tail ends offset by 0.15·horiz from p3 and p4. The out parameters themselves are already called jogStartPoint and jogEndPoint. I will follow that convention instead of inventing new terms.

At the two call sites I will rename jun and jgn to jogStart and jogEnd. Inside getJogFigure I will rename p41 and p42 to tailStart and tailEnd. That matches the existing comment's wording about tails and keeps the numbered p1 through p4 for the zigzag corners only. I considered returning the points some other way, such as a small struct or a tuple. I decided against it because that changes the method's signature and goes beyond a naming cleanup. The out-parameter shape is fine, and the goal is readability with no change in behaviour.

The two branches are near-duplicates: one uses transform1 and firstArrowFigure, the other uses transform2 and secondArrowFigure. Both declare the same pair of locals, so both need the same rename. Otherwise one branch keeps the old cryptic names. Each declaration is scoped inside its own branch, so reusing jogStart and jogEnd in both does not clash. I must not confuse either with jogPlacementPoint or jogPlacementParameter, which are different things. jogPlacementParameter keeps controlling whether the segments are built against the jog points, through its comparisons with min and max. I am not touching those conditions, the arithmetic, or the order of figure.addFigure calls.

Since these are locals, the rename should have no effect outside the method. The out parameter names of getJogFigure stay as they are, so any callers are unaffected. I should still search the project for other references to jun, jgn, p41 or p42 in case a similar pattern exists elsewhere. I will also confirm the code compiles with no leftover uses of the old names.

A test should render a jogged dimension in both the first-line and second-line configurations. It should check that the segments and the jog figure have the same coordinates as before. In particular, the segment ends must coincide with the transformed tail ends, offset by 0.15·horiz from p3 and p4. The test should cover parameters strictly between min and max, so both segments attach to the jog, as well as the boundary cases where they do not.